In the Eldafen service client, the private delegates that back each "...Completed" event have short opaque names such as za, zb or zm. Nothing in a name says which event it belongs to. That makes the completion callbacks hard to review, and it makes it easy to wire a callback or an add/remove accessor to the wrong event's list. Each backing field should have a name that plainly matches its public event, so the pairing is visible where it is used. Behaviour for subscribers must stay exactly as it is today.

Each async operation in this proxy has a private OnXOperationCompleted callback. The callback checks a delegate field for null, casts arg to InvokeCompletedEventArgs, and invokes the field. For void operations such as SCRMCustComplainUpdate, SCRMCustServiceInfoAdd, SCRMCustReqUpdate and SCRMTaskWorkAddSave, it passes a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. For the operations that return data, such as SCRMGetInfoServById, SCRMGetCustReqById, SCRMGetCustFinaServDetailById and SCRMGetTaskWorkSubTypeList, it passes the typed event args built from invokeArgs.Results. If the field is null, the outcome is dropped, and that includes any error.

The problem is only the names. OnSCRMCustComplainUpdateOperationCompleted reads this.za, OnSCRMCustServiceInfoAddOperationCompleted reads this.zb, and so on through zl. Whether za really backs SCRMCustComplainUpdateCompleted can only be checked by finding the field declaration and the event's add/remove accessors. The accessors read the field once and then write it through Interlocked.CompareExchange, and a comment on them warns that copying the block for another event means changing the field in both places together. With names like yr, ys and za, that kind of mismatch is nearly invisible in review. The same opaque pattern (fp, fq, fr, fs, zm, zn, zo) runs through the related files, so this is a project-wide rename and not a local fix.

I name each field after its event with an "Event" suffix: SCRMCustComplainUpdateCompleted gets SCRMCustComplainUpdateCompletedEvent, and saveAdjItemCompleted gets saveAdjItemCompletedEvent, keeping the event's own casing. The event member already uses the bare name, so the field cannot share it, and a suffix keeps the link obvious without clashing. I considered collapsing these into field-like events so that no separate backing field is needed. That would rewrite the custom accessors, though, and change more than naming. A generic prefix like _za would still hide the pairing. A pure rename keeps every code path identical.

The rename has to reach every use of each field at once: the declaration, the initial read in add and remove, the ref argument to CompareExchange, the comments that mention the old field by name, and the null check and invocation in the completion callback. Some of these probably live in other parts of the same partial class, so I still need to check every file that touches these fields. I also need to make sure no other member already uses one of the new names. Reflection or serialization code that looks fields up by name would break silently, which is unlikely for private delegates, but worth a search.

Behaviour stays the same. The same args types go to the same events, and the null-check-then-invoke shape in each callback is kept exactly, including its two separate reads of the field. The accessor comments note that raising code should read the field into a local first. The rename itself does not touch that, and I will look at it separately.

For tests, the build catches any missed reference. Beyond that, for each operation I want a test that subscribes a handler to the public event, drives the matching completion callback, and asserts that this handler, and only this one, fires. Void operations should get an AsyncCompletedEventArgs with the given Error, Cancelled and UserState. The typed operations should expose the results through their specific args class. A run with no subscriber should complete without throwing. That pins down the event-to-field pairing that the new names are meant to make visible.